Weapon tests still assume the player's secondary weapon is the heavy cannon, with its 30-point damage and cannon muzzle flash. The secondary is now a light cannon, so these tests check the wrong damage and wrong muzzle effect. They should match the light cannon's behaviour so they catch real regressions.

The secondary-fire test presses Fire3, runs the engine, and asserts that the enemy loses exactly 30 hp. That is the old cannon figure. The muzzle-flash test registers a MuzzleStruct keyed to WeaponType.cannon. With the light cannon as secondary, the damage no longer comes to 30. The flash lookup, which probably matches on weapon type, would also fail to find the registered flash object.

I'll write the expected damage as 2 * 20 rather than a bare 40. That keeps the light cannon's per-hit value of 20 and the factor of two visible. The factor probably means two hits or a multiplier, and I still need to confirm which. I'll also switch the muzzle entry to WeaponType.lightCannon. The other assertions stay unchanged: one CannonShoot message sent, shot count 1, secondary cooldown bar running, and canShoot false.

The tutorial test has a related problem. It hardcodes an explosive-barrel kill for the shoot step. It should instead step once and kill with the active weapon's type, so it doesn't depend on one specific secondary.